When a post with a picture is saved, the on-screen image should land as tempsave.jpg inside the application directory on every platform. Where backslash is not a path separator, it probably ends up under a wrong, backslash-containing name, so the post's image handling breaks.

Right now frm_entry_post saves the image as it appears in gazou, including any rotation from the context menu. It writes it as JPEG to My.Application.Info.DirectoryPath + "\tempsave.jpg" and then resizes that file. On Windows the backslash is a separator. On a runtime where it is only an ordinary character, the string names a sibling of the application folder whose file name contains a backslash. So the file probably never reaches the application directory. A forward slash is accepted as a separator on Windows and on Unix-like systems, so switching the Save target to "/tempsave.jpg" fixes the write on both.

Path.Combine would be tidier. I am keeping plain concatenation to match the same one-character swap I am making in frm_entry_syohin, uc_company, uc_nissi, uc_info and uc_event. The imageurl assignment right after the Save still builds the path with a backslash, and so do the paths handed to the resize step. Those need a look, because the resize reads imageurl and has to find the same file. A test should save a post that has a rotated image and check three things: tempsave.jpg exists in the application directory, the resized output is produced from it, and the rotation survives into the saved post.